The URL type's compiler metadata is registered in the same StdLibMetadata partial file as desktop-only members such as the VideoPlayer control. URL is not a desktop type, so anyone looking for its signatures and documentation has to know to search next to desktop controls. Several other groups are scattered the same way, including Double, UDPSocket, WebSocket and System. I want each of these registrations to live where it belongs. What the compiler sees must not change: the same members, overloads, flags, types and documentation text. Only where the source lives should change.

At the moment this partial of StdLibMetadata holds two unrelated registrations. RegisterURLMembers sets URL's base name to Object. It then registers Parse and TryParse as static, and Resolve and TryResolve as instance methods. Ten String properties come from one tuple list. After that it registers Port as an Integer where -1 means absent, plus HasQuery and HasFragment, then ToString, Equals and GetHashCode, and finally the query and fragment helpers. RegisterDesktopVideoPlayerMembers sits right after it and sets VideoPlayer's base to Control. Nothing in the URL block depends on the desktop code. They share a file only by accident, and that is the whole problem. The URL surface is large and heavily commented, and it is hard to find in a file about desktop controls.

Because StdLibMetadata is a static partial class, I can take RegisterURLMembers out of this file and define it in a partial that groups it with related types. Callers keep using the same method name and are unaffected. The sibling moves of RegisterDoubleMembers, RegisterUDPSocketMembers, RegisterWebSocketMembers and RegisterSystemMembers follow the same idea. The System one keeps its includeHostActions and includeBlockingSleep parameters, so its call sites probably don't change either. I still need to check where each Register method is invoked and confirm every one is still defined exactly once across the partials. Otherwise the build will fail with a missing or duplicate member.

I could instead rename the method or split URL into smaller helpers while I'm at it. I'd rather not. Renaming touches call sites for no gain. Splitting would make it harder to confirm that the registered surface is unchanged. A verbatim move keeps this purely about where code lives.

The tricky parts are the bits that are easy to "tidy" and accidentally change. First, the WithQueryParameter / WithAppendedQueryParameter loop picks its summary by comparing op to "WithQueryParameter". It has to stay exactly that, with both names and both summaries unchanged. Second, the tuple list of ten String properties must keep its order and its pairing of each name with its summary. Third, the static flag is true only on Parse and TryParse. Fourth, TryParse and TryResolve use ByRefParam for result, not Param. Fifth, Equals takes Object. Sixth, QueryParameters and QueryParameterNames return ArrayOf(String). Registration order might matter if anything enumerates members for documentation or completion. I'll keep the order as it is rather than assume it doesn't matter.

Besides the moves across these files, I need to keep the using directives right in each new partial. This file refers to BuiltInTypeRegistry and TypeSymbol without qualification. The System block spells out Telsaren.Compiler, so whatever imports it relies on need a look. Any documentation generator or snapshot that records source locations might also notice the move and should be checked.

A test should pin down the URL surface after registration. URL's base name should be Object. Parse and TryParse should be static, and the other methods should be instance members. All ten String properties plus Port, HasQuery and HasFragment should exist with their read-only flags. The two query-edit methods should carry distinct summaries. Matching checks for Double's four Round overloads, UDPSocket's two constructors, and System's conditional Beep, Sleep, OpenURL and Quit would show that those moves also left the registered metadata unchanged.